When an image or video download fails while a book's AR works are loading, the app acts as if the download succeeded. It can throw on a missing texture, leave a broken or empty file in the cache, and still count the work as loaded, so the "loaded N videos" message no longer matches what can actually play. Tapping a second book before the first finishes also lets two loads run together. A failed item should be skipped without leaving a bad file behind, the count should reflect only what really loaded, and starting a new load should end the previous one.

In LoadImg, the image request's result is passed straight to DownloadHandlerTexture.GetContent and encoded to PNG. The video request's bytes are written straight to a FileStream. Neither path checks isNetworkError or isHttpError. A 404 or a dropped connection therefore either throws or writes whatever came back as if it were the asset. When the file write in the try block fails, the catch shows the exception in targetInformation, then falls through and carries on as if the image were saved. Back in the caller, videoAmount++ runs after every LoadImg whatever happened, so the count in targetInformation is really "items attempted".

My plan is to check the request right after each SendWebRequest, log request.error, and yield break so nothing is written and nothing is built for that item. I also yield break out of the catch. Rather than make LoadImg return a success flag, I set videoAmount from targetParent.transform.childCount. The targets that actually got created are the truth, and this keeps the count right no matter which step bailed out. I still need to confirm that every successful LoadImg adds exactly one child under targetParent and that nothing else is parented there.

For overlapping loads, I add a static LorbevanAR loading. ProductCreatingDetail calls StopAllCoroutines on it before claiming the slot for this instance, so an older load stops feeding targets into the scene.

Tests should pin down several things. A missing cover file leaves the tile usable, no cached file is written for it, and the count still reads 2 videos. A missing item-level file skips only that item. No exception shows in the log.